In SuperCoolCamera, a local called flatCameraPosition actually holds the player's ground-plane position, packed as (x, z), not the camera's. The name misleads anyone reading the camera placement math. It should be named for what it holds, with no change to behaviour. MainCameraScript has the same pattern and needs the same cleanup.

In both places in SuperCoolCamera, the vector called flatCameraPosition is built from player.transform.position.x and .z. Then dist times a direction is subtracted from it to get newCamPos. So the value is the player's flat position, and the camera position is the result of the subtraction. The current name suggests the opposite, which makes the offset math look wrong when it isn't. I'll rename it to flatPlayerPosition, which matches the flatPlayerDirection next to it, and update each use. I'm not touching the arithmetic or the types, Vector2 in the first spot and Vector3 in the second.

It may also look odd that the second method subtracts the full 3D player.transform.forward from an (x, z, 0) vector. That mixing is outside the scope of this work, so I leave it as it is. MainCameraScript gets the same rename to stay consistent. A test only needs to pin down that the computed camera positions are unchanged for a given player pose.